The stick script in the Unity project produces compiler noise that hides real problems. Several Instantiate calls cast their result with "as GameObject" even though the prefab fields are presumably already GameObject, so the cast is redundant. In the enemy-dash method a local startTime is assigned from Time.time and never read, which triggers an unused-variable warning. I want this cleanup done with no change in behaviour: enemies still spawn at the same positions and layers, shockwave effects still appear and are destroyed on the same timing, and the build warning list gets shorter.

The spawning coroutine creates the left enemy at transform.position.x - 70 and the right one at x + 70, both at y -10.83. It puts them on the TransparentFX and Water layers and fires an animator trigger on each. Both calls go through Instantiate(...) as GameObject. The two shockwave coroutines do the same with shocks and shockss, then pass the result to after(3f, des). The generic Instantiate overload returns the same type as the original it is given. So if enemies, shocks and shockss are declared as GameObject, the cast does nothing, and the IDE probably flags it. I still need to check those field declarations. If any of them is typed as Object, dropping the cast would stop the assignment to a GameObject variable from compiling. That is the one case where this cleanup is not purely cosmetic.

Separately, the dash branch sets float startTime = Time.time before calling StartCoroutine(wats(...)) and the DOMove tween, and nothing reads it. Removing that local changes nothing at runtime. I considered turning the unused timing into something useful, such as logging dash duration. That would add behaviour nobody asked for, so simple deletion is the right call. I keep the casts out rather than replacing them with explicit generic arguments, since type inference already gives GameObject.

Other files do not get the same treatment. The scope stays strictly mechanical, so layer names, offsets and wait times all stay untouched. There is little to test here beyond the project compiling without new errors and those warnings going away. A quick play-mode check should confirm that enemies still spawn on both sides with the right layers and triggers, and that shockwave objects still appear and are removed after the three-second delay.